In the conversion list, video rows never show a thumbnail. Each row should show a frame of its source, while audio rows stay blank. Removing a row while its file is converting or waiting in the queue leaves that conversion running for a row that no longer exists. After trimming or editing a file, the row's output duration and resolution still describe the untouched source, so they ignore the cut, crop, rotation and speed. The list should match what will actually be produced.

Right now ConvertItem's TaskItem setter subscribes only to PropertyChanged and calls ShowInfo. Nothing puts an image into imgThumb. TaskItem is getting a thumbnail that its background initialize worker captures, plus an event raised when that thumbnail changes, so the row has to listen for the event. That worker can finish before the row is assigned, so I also call the handler once right after subscribing to pick up a thumbnail that already exists. The capture runs on a worker thread, so the handler marshals itself over with BeginInvoke when InvokeRequired. For an audio source Thumb stays Nothing, and setting the image to Nothing leaves that row blank.

In btnRemove_Click the row asks for confirmation when ConfirmOnDelete is set, then raises DeleteItem and nothing else. I'll have it call ConverterManager.StopConverterOne(Me) first, when there is a TaskItem. That way a running or queued conversion stops, rather than a background thread finishing the job and reporting to a control that is gone. I still need to check that StopConverterOne does nothing harmful for an item that isn't converting.

FormTrim and FormEdit change the saved cut clips and EditConfig, but the output figures are calculated only when the source is set. TaskItem.SetOutParams now accounts for trim, crop, rotation and tempo, and it is becoming Friend, so after each dialog closes I call it again. Tests should check that a video row's imgThumb ends up being the same object as TaskItem.Thumb at the source's frame size, and that an audio row's Thumb is Nothing.